Objective-C methods returning BOOL, such as isValidMethod, sometimes come back as the wrong value in C#, often true when the native side returned NO. BOOL is a single byte, but the P/Invoke layer reads it as something wider. Bool-returning proxy calls through objc_msgSend_eh2 should always report the exact native value.

Right now isValidMethod is declared as an extern returning bool with no marshalling hint. The default .NET bool marshalling treats the return as a 4-byte Win32 BOOL. Objective-C BOOL is one byte, so only the low byte of the return register is meaningful. The upper bytes can hold leftovers from earlier work, and any nonzero junk there makes the managed side read true. The neighbouring invalidateMethod returns void and restoreMethod returns char, so neither has this problem.

The narrowest fix is to put a return-value MarshalAs(UnmanagedType.I1) on the declaration. That tells the marshaller to read one byte and leaves the managed signature and callers as they are. I could change the return type to byte or sbyte and convert in the wrapper, but that spreads the change into call sites. The same attribute has to go on every bool-returning objc_msgSend_eh2 import across the proxies, including shouldDrawOnMainThread, isErrorStatusCode_, drawsBackground and the rest. Any other such import probably still needs a look. A test should pin down that a method returning NO reads as false even when the upper register bytes are dirty.